The EventBus method that fires events is called EJLEMEMOEPL. The name is meaningless, so the resource extraction flow, the currency setters and the tests all read badly at every call site. Give it a clear, descriptive name that says it broadcasts an event, in both its no-argument and one-argument forms, and keep behaviour the same.

In the extraction code, EventBus.EJLEMEMOEPL("EXTRACT_FINISH") is fired on three paths: when both PlayerPrefs flags already mark extraction as done, when persistent and streaming paths are the same, and after a full extract. The name says nothing about what the call does. In EventBus, both overloads just forward to Raise, with or without one argument, which is the same thing Notify already does. I'm renaming both overloads to Broadcast. That matches the existing Register/Raise vocabulary, though Raise and Notify remain public entry points for firing events as well. I'm not folding the callers into Raise or Notify, because a rename keeps the change mechanical.

Since the method is public and static, every caller has to change at the same time or the build breaks. That means the three spots here, the UPDATE_FINISH call in the update checker, the Diamond, Gold and Ticket setters, and the EventTests. The existing tests should keep passing unchanged in meaning. An unregistered handler must not receive events, and an arg of the wrong type ("text" sent to an int handler) must still be ignored. Any callers beyond those listed still need a project-wide search.